The schema metadata on the project document's child-element getters is out of step with the rest of the ProjDoc data classes. SumItems, Components, SupportingEvents, Categories and Minimums still declare their cardinality with the old "Optional" recurrence value, while the schema attributes elsewhere are being moved to the newer vocabulary. These five properties should describe their element occurrence the same way as the others, as zero-or-one, so the schema built from these attributes stays consistent. Their documentation text and review flags must not change.

Each of the five wrapper properties here (SumItems, Components, SupportingEvents, Categories, Minimums) has a getter tagged with a SchemaMethod attribute. The attribute uses SchemaType.Element with Recurrance.Optional. The getters themselves lazily create and cache the child doc: Minimums uses a null-coalescing assignment and the others use an explicit null check. The runtime behavior is fine. The problem is only in the metadata. In other ProjDoc files the same kind of cached child-doc getter (HistoryDoc on ItemDoc, EstimateTransactionsIds) is being moved to SchemaType.Element with Recurrance.ZeroToOne, and attribute-level values are moving to lowercase forms such as SchemaUsage.optional and TypeOfData.type_integer. So the Recurrance enum is probably getting ZeroToOne as the name for "may appear at most once", and the old Optional spelling has to go everywhere it is used.

This file only needs the recurrence value changed. Each attribute already uses named arguments with SchemaType.Element, unlike the positional NonExistant forms elsewhere, so SchemaType stays as it is. RequiresReview = true stays on the four getters that have it. The Minimums Documentation string stays exactly as written. I am not touching the getter bodies or the NotNull annotations. I considered whether any of these should be a repeating recurrence instead, but each property exposes a single wrapper doc instance. Zero-to-one matches that.

Other files in ProjDoc that still reference Recurrance.Optional or the old SchemaUsage and TypeOfData names need the same sweep, or the build will break if the old members are dropped. I still need to grep for those. The schema generator that reads these attributes also needs a look, to make sure it maps ZeroToOne to minOccurs 0 and maxOccurs 1. A good test would generate the schema for this class and check that each of the five child elements comes out with exactly that occurrence, with the Minimums documentation text carried through unchanged.